The park should show seasonal content in the season the title data names. That means the falling snow, the decoration and the ground's seasonal material. It should not appear in a new park's first session, only from the second session on. It should go away as soon as the player turns seasonal effects off. Today nothing covers this, so a regression in seasonal content or in the opt-out could ship unnoticed. I want coverage that starts with "Seasonal": "Xmas" in the title data and checks the content appears, and disappears when the setting is turned off, without errors.

The test class already walks a fresh install into the park with StartToPark and SkipTutorial. One existing test builds the first ride from the build menu: it opens the build menu, clicks the first ride card and confirms in ParkEditorView. It does this to get a saved park it can later leave and reload. None of the tests looks at seasonal content. The title data that StartToPark reads comes from a PlayFabTitleData.json in the data folder. So I can write my own copy that names "Xmas" as the season before starting.

Seasonal content is meant to stay off for a new park's first session. That means I need a second session, which in turn needs a saved park. Building a ride saves the park, so the existing build steps are what I need. Rather than copy those six or so lines, I'll pull them into a small helper, BuildFirstRide, that returns the ride's identification name. The existing test then calls it and keeps its rideInPark check as it is. Sharing the steps keeps both tests in line if the build menu flow changes.

The new test writes the title data with the min versions and an empty VersionInfo next to "Seasonal": "Xmas". I'm guessing the rest of the title data has to be there for startup not to stop on a version check; that still needs a look. It starts into the park and asserts there is no "snowParticle" in the first session. Then it skips the tutorial, builds a ride, calls NewProcess and starts again. Now snowParticle and xmasDecoration/target should be active, and the ground's MeshRenderer should use the "groundXmas" material. I check the material by name because that is the simplest stable handle.

Then I set SeasonalManager.Instance.IsSeasonalFXDisabled to true and expect the change to take effect straight away, with no reload. The snow and the decoration should no longer be found, and the ground material should be something other than groundXmas. Asserting Null from Engine.Find means they are destroyed or inactive, depending on how Find treats inactive objects. That is probably what the feature does, but I should confirm it against SeasonalManager. I grab the ground renderer before flipping the setting, so the same object is checked both before and after. The test ends by asserting Engine.Exceptions is empty, like the others.

Making this pass may also need changes elsewhere. If SeasonalManager does not react to the setter right away, or the objects are not named the way the test looks them up, the game side has to change too. The test pins down three things: no snow in the first session, all three pieces of content from the second session on, and immediate removal on opt-out.